The Auto Package page is not usable end to end. Clicking Create does nothing. Dropping a file or folder onto the source, uninstall source or template boxes is ignored. The MSI Source field has no clear or browse buttons. The EXE Uninstall Source can only browse for a file, not a folder. Changing "Remove Desktop Shortcut" has no effect.

Create should start packaging for whichever tab (MSI or EXE) holds the source. The path boxes should accept drag-and-drop and offer the same buttons as the other source fields. Every control on the page should be findable by its name, as the page's lookups expect.

The page builds its whole control tree in code. That leaves several pieces unwired. BtnCreate is made with a null handler. The source, uninstall and template TextBoxes never set AllowDrop or hook any drag events. TxtSource is added bare, with no ✕ or Browse buttons beside it. CmbRemoveDesktop is built with MakeYesNo but nothing listens to its radio buttons. Also, none of these controls gets a Name. FindName and any routing that goes by a TextBox's name therefore come back empty. The per-field clear buttons all share FieldClear_Click, and today that handler has to find its TextBox by walking the shared Grid.

For Create, I point BtnCreate at BtnCreate_Click. That handler picks the EXE or MSI flow by the selected tab and refuses to run while a source is still loading. For the drops, I add a small MakeDropTarget helper. It sets AllowDrop and hooks PreviewDragOver and Drop. The preview event matters because TextBox handles DragOver itself and would otherwise refuse file drags. The MSI and EXE template boxes share one TemplateTxt_DragOver but keep separate drop handlers, because each fills a different tab. The header source box gets AllowDrop and Drop directly, without a preview handler. I still need to check that it accepts file drags that way. TxtSource now gets a row with ✕, Browse File and Browse Folder. The EXE uninstall row gains Browse Folder. CmbRemoveDesktop is hooked through the existing HookRadioButtonsChecked.

For names, I could hand-write a Name on every control. That is long and easy to let drift from the field names. Instead, once the tree is built, I give the page a fresh NameScope. Then I reflect over the instance non-public fields and, for each one holding a FrameworkElement, set its Name to the field name and register it. The underscore filter matters. Fields like _dataProvider hold the page itself, and state fields must not be registered. Fields still null fail the pattern match and are skipped. Field names are valid identifiers, so they are valid element names. RegisterName would throw on a duplicate, so this must run once per page, on a scope created right before it.

Because names are only assigned at the very end, the clear buttons cannot copy box.Name into Tag when they are built; they would capture an empty string. Name is a dependency property, so I bind the button's Tag to the box's Name. The Tag then picks up the name once it is assigned, and FieldClear_Click can look the box up by name instead of walking the Grid.

There is also some cleanup. IntuneWinAppUtilPath and PublishScriptPath are probably dead here once the IntuneWinAppUtil runner moves into engine code. TextOrFallback is an exact duplicate of ValueOrFallback. Before dropping it, I need to confirm that no caller still uses it, or switch any remaining callers over. Elsewhere, the Create flow must not overwrite an after-create callback the host has already set, and it must begin the auto flow when it starts.

A test should check four things. Clicking Create with the EXE tab selected runs the EXE path, and with the MSI tab it runs the MSI path. A file dropped on TxtSource, ExeTxtSource and both template boxes lands in the right field. FindName returns the built controls under their field names, and no underscore field is registered. Each clear button's Tag equals its TextBox's Name after construction, and clicking it empties that box.